The host test class holds a test for `OzDateTime.RoundUp`, a date helper unrelated to the host. Host tests should only cover host behaviour, such as delivering to an unknown connection, so the misplaced date-rounding test should come out of this class.

The class is built around a `_host` fixture and checks host behaviour. For example, `_host.Runner.Deliver` with an unknown connection name returns null and writes "No connection named 'NoSuchConnection'" to `_host.Output`. `RoundUp_GoesToTheNextWholeMinute_KeepsAWholeMinute` is a pure function check on `OzDateTime.RoundUp`. It asserts that one millisecond past 10:00 rounds up to 10:01, and that an exact 10:00:00 stays put. It never uses the host, yet it runs in this class and pays for its setup. It also makes the class look like the home for date-helper coverage.

I am deleting the test rather than changing `RoundUp` or the host code. Nothing in the production code changes. The closing braces stay intact, and the remaining test and the `_host` fixture are untouched. Before I drop it, I still need to check whether a date-utility test class already covers both boundary cases: the one-millisecond-past case that rounds up and the exact-minute case that does not. If one does, that coverage stays. If not, those two assertions should probably be kept in such a class, so the rounding boundaries stay pinned down and are not lost.